The goal-scoring and shot-odds code in the game model is hard to read. In the plus/minus bookkeeping, the locals that hold the scoring team's line and defensive-pair indices, and the list of opposing skaters who get a minus, have cryptic names. In the two shot-odds loops, there are throwaway locals that compute values and are never used. I want this cleaned up so the logic reads clearly and maintainers aren't misled by dead variables. Game behaviour must stay exactly as it is.

In the plus/minus code, the scoring team's line index comes from GetLineID applied to the first non-defenceman in the on-ice list. The pair index comes from the first defenceman. Each lookup is made against the scoring team, picked with the t.ID versus Home.ID comparison. The opposing team's skaters come from GetLineFromId with those indices, which suggests opposing units share an index. Each of them is then added to Minus. The names lineidplubeninplay, defensepairidplubeninplay and lsttomalus are unclear, so I'll rename them to scoringLineIndex, scoringPairIndex and minusSkaters. Those say what each value is. I'm leaving the lst.First calls and the Home/Away ternaries alone, so the team selection stays as it is.

In both shot-odds loops that run over the three units, asdsd and d recompute GetLineOffensiveWeight and GetLineFactor, and nothing reads them. The real assignment to oddsShot already calls both functions inline. I'll delete the two locals and keep the inline expression. I could instead have the assignment use the locals, but that means keeping two extra names per loop for no gain. The delete is safe only if neither function has a side effect that matters when it's called twice. That still needs a look, and the repeated call right after suggests they are plain getters.

This is a rename and dead-code removal, so nothing outside the method should change. A test should fix the current behaviour. For a known on-ice lineup, the same skater IDs should land in Plus and Minus. For a fixed team, oddsShot should hold the same values for each line index.